Sorting PSNodeAndPosition entries gives an unstable, unpredictable order. Siblings with the same Index, and cousins whose parents compare equal or are both missing, compare as equal. The comparison should always give a total, repeatable order, using parent GUIDs and then input position as tie-breakers.

Right now CompareTo returns the difference of Index for siblings. For cousins it defers to Parent.CompareTo when both parents exist. It falls through to return 0 when the parent comparison is equal or when both parents are missing. Many unrelated entries therefore count as equal, and since the sort probably isn't stable, their relative order depends on the algorithm's whim. The output order can change between inputs that differ only a little.

I'll break ties in place rather than pre-sort or wrap the comparer. For siblings with equal Index I fall back to Position minus other.Position. At the final fallthrough I compare own_parentGuid with other_parentGuid first and then use Position. That way entries under the same missing parent stay grouped and keep their input order. I'll update the cousin comment to match. A test should sort nodes with duplicate indices and with null parents, and check that the order is identical every time and follows the input positions.